After posting advances from the advance import screen, the confirmation alert says "Sales order posted", labels the reference "SO#", and links to the sales order view keyed on ORDER_NO. Clicking it opens the wrong document. The alert should say the advance was posted, label it ADH#, and open the posted advance or advances.

In ADHIUC, once posting succeeds, the code builds a phoebus link and passes it to velvatixCmdArgs.LinkToData. Both branches look copied from a sales order screen. The multi-reference branch prefixes the joined numbers with "<<" and targets SOHQ?ORDER_NO=, while the single-reference branch targets SOH?ORDER_NO=. Both use the "Sales order posted" resource string and the "SO# {0}" format. The posting itself writes ADH rows, so the link opens an unrelated sales order with the same number and tells the user the wrong thing.

The fix is to point both branches at the advance views, ADHQ and ADH, keyed on ADV_NO. The "<<" list syntax and window=2 stay as they are, and the text changes to "Advance posted" with "ADH# {0}". I still need to confirm that the ADH and ADHQ views really accept ADV_NO as the key, and that "Advance posted" exists as a resource string or gets added. The import-parts test should stop accepting any alert that merely contains "SOH". It should pin the single-post alert URL to contain "ADH?ADV_NO=1".